When a strategy's symbols are subscribed for market data, sizing waits until every snapshot has a previous close. A restricted or unknown symbol never gets one, so the wait never ends and the callback never fires. The wait should end after roughly ten seconds and report failure.

Today a DispatcherTimer ticks every 100 ms. On each tick it checks whether the pending list `mds` is empty, then filters it. Nothing bounds this loop, so one symbol that never receives a previous close keeps the timer running forever and the caller waits indefinitely. I will count ticks and give up after about 10 s: stop the timer, invoke `callback` with null, and return.

I put the counter behind `mds.Count > 0` so that it only advances while snapshots are still pending. The normal path, which builds the result one tick after the list empties, stays as it is. I report null rather than sizing from the symbols that did arrive, because a partial result would quietly size the wrong set. Callers of this callback probably need a look to make sure they handle null.

A test should check two things. With one snapshot that never gets a previous close, the callback receives null once after about 10 s and the timer stops. When all snapshots are ready, the usual result arrives as before.